TAllocateStmt exposes its cursor name and procedure name through an opaque type named `aw`, and it marks itself with an unclear statement-type value, `hdt`. Callers should get ordinary TObjectName values and a recognisable ALLOCATE statement type so they can inspect and classify the statement.

Right now TAllocateStmt stores cursorName and procedureName as `aw`. It casts node1 and node2 of the TDummy root to that type in doOParse, and its getters return it. The constructor sets sqlstatementtype to ESqlStatementType.hdt. These names tell a consumer nothing. The same mismatch runs through sibling classes: THelpProcedure, TForStmt, the loop statement, TCloseSqlNode, TMoveSqlNode and TTeradataCreateProcedure. So I am retyping all of these together to TObjectName and using sstAllocate here. A local wrapper or adapter would only add another layer, when the parser already hands these slots object names.

The node order has to stay the same: node1 is the cursor and node2 is the procedure, and swapping them would swap the getters. A root that is not a TDummy still makes the cast throw. Any callers of getCursorName and getProcedureName probably need a recompile or a type update, and I still need to check them. A test should parse a Teradata ALLOCATE statement and assert that sqlstatementtype is sstAllocate and that each getter returns the expected TObjectName text.